In SendSysBizMsg, the local variable holding the Redis de-duplication key is named `redisrepeatCheckKey`. This breaks the camelCase used by the names around it and makes it harder to read. It should be renamed to follow the convention, with no change in behaviour.

SendSysBizMsg hashes type, bizId and content with MD5 and prefixes the hash with "push_biz_msg_repeat:". It then calls RedisHelper.Set with a 30-second expiry and RedisExistence.Nx, so the same message is sent at most once in that window. If the Set fails, it logs a warning and returns. The key variable is spelled `redisrepeatCheckKey`, with a lowercase "r" in "repeat". Nearby names such as `msgNoRepeatKey` capitalise each word, so this one stands out. I am renaming it to `redisRepeatCheckKey` and updating its only other use, the RedisHelper.Set call.

The variable is local, so nothing outside the method depends on its name. The key string, the Redis arguments and the logging stay exactly the same, and existing de-dup entries in Redis keep working. I see no new test to add. Any existing test of the 30-second suppression should still pass unchanged.